When the ranking popup (day and month leaderboards) is opened a second time, it shows nothing new if the requested list was already fetched earlier. The title, current tab and list stay as they were. Reopening the popup or switching between day and month should always show the requested ranking, using the cached data when it is already loaded.

Right now the show path requests the day ranking only when rankPBDay is empty, and the month ranking only when rankPBMonth is empty. The title, currentRankingState and SetupDataRank are updated only inside the request callbacks, and only when the captured rankingState matches. Once a list is cached, no request is sent, so nothing redraws. The existing comment even says so. The popup then keeps whatever title and list it last showed, which can be the wrong tab or stale content.

I'll add an else branch for each list. When that list is cached and matches the requested rankingState, the branch sets the same title and currentRankingState as the callback and calls SetupDataRank(null). Passing null seems to mean "use the cached list" rather than a fresh response, but I still need to check that SetupDataRank handles null that way before relying on it. I'll also update the comment. A test should open the popup on Day, then on Month, then on Day again with both lists cached. Each time, it should check that the title and the displayed rows match the requested state and that no new request is sent.